When a material section carries more than one text option, such as a grade M and a sub-grade G, the material record line it writes does not follow the layout used by the other record lines. Each option on the material line should be written as KEY:VALUE followed by a single space, including the last one. This applies to one or several options, and the existing empty case stays "[MAT] ". This keeps files consistent with what the writer produces elsewhere and with what readers of the format expect.

Today the full-file write test expects the material line as "[MAT] M:S355" with nothing after the value. An empty Material already writes "[MAT] " with one trailing space. The profile line in the same expected output also ends with a space after its last field ("WL40.00 "). So Material.Write probably emits the "[MAT] " prefix and then joins its _TextParameters with a separator, which leaves no space after the last option. I have not yet checked how it handles two or more options. I'll look at it directly. If it only joins, multiple options may be run together or lack a trailing space, and either way the line is inconsistent with the other records.

I'd rather write each parameter as a token with its own trailing space than patch the last separator. That makes the zero-option case "[MAT] ", one option "[MAT] M:S355 ", and two options "[MAT] M:S355 G:J2 ". Insertion order of _TextParameters decides the output order, so M comes before G. I should check whether any reader trims or splits this line in a way that depends on the old format. Tests need to pin down three things: the updated full-file expectation with the trailing space, the empty material staying "[[MAT]]\n[MAT] \n\n", and a new case with M:S355 and G:J2 that checks both order and spacing.